The Facebook test presses exit buttons by fetching their UnityEngine.UI.Button and calling OnPointerClick(null) directly. That skips the test world's shared way of tapping things and makes the test noisier than it needs to be. The exit buttons of the failed-login panel and the Facebook benefits panel should be pressed through that shared tap helper, so the test reads like the other game-world tests.

Today the test dismisses two panels by hand. It takes panel.exitButton, or the object found at "FB_BENEFITS_PANEL_NOCU/ExitButton", calls GetComponent<UnityEngine.UI.Button>(), and invokes OnPointerClick(null). Passing null as the event data only works as long as the button never reads it, and each call repeats the component lookup. GameWorld probably already has a Tap helper that accepts either a GameObject or a scene path, so I will use GameWorld.Tap(panel.exitButton) for the first exit and GameWorld.Tap("FB_BENEFITS_PANEL_NOCU/ExitButton") for the second. That is simpler than writing a local helper and keeps the test in line with the rest of the suite. I still need to check that Tap has both of these overloads.

The PlayerLoop.RunFor(1f) waits after each tap stay in place, so the panels still get time to animate away. The final assertion that PanelStackControllerView.NumOfPanelInScene is 0 then confirms that Tap really closes the benefits panel. The lives-heart click and the steps between the two exits keep their current form. The balance check at the top is also unchanged.